The main window opens several modal dialogs: About, Edit Keys, Edit Products and Settings. It creates a new form each time and never releases it once the dialog closes. Every open therefore leaves a window handle and its controls behind until garbage collection runs. Each dialog should be released as soon as the user closes it, and the main window should refresh as it does now.

Each click handler on the main form builds a fresh dialog, calls ShowDialog, and then drops the reference. A form shown with ShowDialog is not disposed when it closes. It only hides, so its handle and child controls live on until a finalizer gets to them. The four places that do this are AboutKeyTrackerForm1, EditKeysForm1, editProductsForm and the SettingsForm s. Someone who opens Edit Keys or Settings many times in one session builds up handles for no reason.

A using block would be the tidier fix. I'm keeping it small, though, and calling Dispose right after ShowDialog returns in each handler. The code that follows in each handler runs unchanged: clearing and reloading keysListBox, UpdateData, and the auto-connect check against Settings.Default and keyTrackerDatabase.DBOpen. None of that touches the dialog after it returns, so disposing first is fine. The dialogs write their changes through the shared database object or Settings, not through fields read back from the form. A test should check that each dialog still saves or cancels correctly when driven by its own controls, and that Dispose on it runs cleanly afterwards.